The business layer for PIN generation has accumulated small code-quality noise: redundant casts, locals that only carry a value to a return, and similar clutter that static analysis flags. In the client PIN logic, clean up the expiry check and the per-client PIN count method so they read plainly, without changing how expiry is decided or what count is returned.

In the expiry check, the code adds TiempoMinutosExpiracion.Value minutes to FechadeCreación.Value, subtracts DateTime.Now, and treats a TotalMinutes of zero or less as expired. The explicit (double) cast before AddMinutes is redundant if that field is an integral type, since it converts implicitly to double. That is probably the case, but I should confirm the type, because a decimal would not convert implicitly and would break the build. The <= 0 comparison and the blnFechaExpirada assignment stay as they are. In ObtenerCantidadPinxCliente, intEmitidosDisponibles is declared at the top and only holds the DALC result before being returned. Returning _objGpinClienteDALC.ObtenerCantidadPinxCliente(objGpinClientePin) directly removes that noise.

I am keeping this narrow on purpose. The range-generation branch in the middle of the method, with its date arithmetic and the InsertarClienteRangoGeneracion call, stays untouched. This matches the same cleanup I am doing in the sibling business classes. Behaviour should be identical. A test should check that a PIN whose creation time plus its expiry minutes is already past is flagged expired, that one still inside the window is not, and that the count method still returns whatever the DALC returns after the range update.